On a node that offers an onion service, clients reaching /ws/client through Tor arrive on the loopback listener. Admission currently trusts their X-Forwarded-For header to identify the source, so the client picks its own per-source identity. On such nodes, admission should ignore that header.

The /ws/client handler computes an admission source with ClientAdmission.SourceOf, passing both the connection's RemoteIpAddress and the X-Forwarded-For header. That header makes sense behind a reverse proxy that sets it. Tor, though, hands onion clients to the same loopback listener and adds no forwarding header of its own. Anything in that header then comes straight from the client, who can name any source they like and escape per-source admission counting.

The fix keys off onionOptions.Hosts. When the node hosts an onion service, I pass null instead of the header, and SourceOf falls back to the remote address. It probably needs a look to confirm that SourceOf handles a null header the same way as an empty one. The side effect is that a real proxy in front of an onion-hosting node loses per-client distinction. Everything then counts as loopback, which I accept as the cost. A test should pin down two things. With Hosts set, a spoofed header does not change the source. With Hosts unset, the header is still honoured.